The two spawn methods in MainBase use meaningless local names: num in GetProductSpawnPoint, and num, num2 and num3 in SpawnProduct. A reader has to trace every use to tell the attempt cap from the units spawned from the whole-piece count. That makes the stock-deduction logic easy to misread and risky to change. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same pad picked, the same number of spawn attempts, and the same amount taken from stock.

GetProductSpawnPoint walks productsSpawnPoints with a while loop whose counter is called num. It returns the transform of the first pad where Physics.CheckSphere with radius 1 against vehiclesMask, ignoring triggers, finds nothing. If every pad is taken it returns null. SpawnProduct has three anonymous integers. num3 is the number of whole pieces the stock covers: amount divided by storeSellUnit when that is positive, otherwise the raw amount. num is the number of spawn attempts, which is amount capped at num3. num2 adds up storeSellUnit for each piece actually instantiated, and that total is then subtracted from the stock entry. The comments already explain these meanings, but the names hide them. It is easy to mix up num and num2, and mixing them up would subtract attempts instead of units.

The whole task is renaming. In GetProductSpawnPoint the counter becomes i. That is the usual name for an index, and SpawnProduct already uses i and j the same way. In SpawnProduct, num3 becomes wholePieces, num becomes attempts, and num2 becomes spawnedUnits. I am keeping the loop shapes as they are, including the while loop, and the if/else that caps attempts. I could turn the while into a for loop or use Math.Min, but either would make a pure rename harder to review, so I am leaving both for another time. Inside GetProductSpawnPoint the name i cannot clash with anything, because it is a separate method. In SpawnProduct the new names do not collide with the existing i, j, productSpawnPoint, gameObject or productData.

All these names are locals, so no callers or other files need to change. I just need every use inside each method to switch over: the loop bound, the array indexing, the increment, the cap assignment and the final subtraction. One edge case is unchanged. If the loop stops early because GetProductSpawnPoint returns null, spawnedUnits only counts the pieces actually spawned, so stock goes down only for those. The rename must not change that.

Tests are the same as before the rename. With three pads and the second one blocked by a vehicle collider, the spawn point should be the second… no — the first free pad, which is the first pad. With all pads blocked, the result should be null. For SpawnProduct, amount 5 with stock 30 and storeSellUnit 10 should make 3 attempts and leave stock at 0 when enough pads are free. If only 2 pads are free, stock should drop by 20. storeSellUnit of 0 should cap attempts at the raw stock amount.